The scene builders each carry their own private copy of the code that makes a car's four wheel anchor points: the race scene has one and the garage scene another. They differ only in spacing. I want the wheel anchors built in one shared place so the copies cannot drift apart and new car setups reuse it.

Right now the race scene builder makes a BasePlayerCar, creates a new WheelsAnchors, and fills its four slots through a private wheelPoint helper. That helper makes a child node under the car and sets its local position to (x, 0.35, z). The four calls use ±0.9 across and ±1.4 along, and the nodes are named WheelFL, WheelFR, WheelRL and WheelRR. The garage builder has the same thing under the name wheelAnchor, using ±0.8 and ±1.3. The only real differences are the half-width and half-length, so the sign pattern can be derived once from the two magnitudes. Front uses +z and rear uses −z, left uses −x and right uses +x.

I'll put a wheelsAnchors(car, x, z) helper in SceneKit beside node and keep wheelPoint private there. SceneKit then needs the Vehicles.Components import, and this file can drop it. The height of 0.35 and the node names stay fixed. A test should check that all four nodes are parented to the car, carry the expected names, and sit at the same local positions the two builders produced before.